When a message prompt shows a text other than the challenge text, it stays on screen for as long as the challenge text would. A short message can linger and a long one can vanish before it is read. Each prompt's display time should follow the length of the text it actually shows.

The coroutine that shows a prompt turns on whatever textmesh it receives and, unless infinite_show is set, waits before calling close_msg_prompt. The wait is computed as MessageShowTime(challenge_text) no matter which textmesh was passed in, and a comment says so outright. Every non-challenge prompt therefore borrows the challenge text's timing. The fix is to time the prompt from the textmesh being shown. The same wait appears in another coroutine-style implementation of this method, which computes it from du.challenge_text. It needs the same change so the two paths stay in step. Infinite prompts still return before any wait, so they are unaffected.

Separately, generate_gamefield resets field_x and field_y first and only then calls clear_gamefield. I'll move the clear ahead of those assignments, and ahead of the level-49 premade override. That way the clearing works on the old field state rather than on freshly set dimensions. I should check that clear_gamefield reads field_x or field_y in the way I expect.

A test should show a short prompt and a long prompt and assert that each closes after a time matching its own text. It should also confirm that an infinite prompt still stays open.